In KeyHints, the handler that runs when a control joins the visual tree is called AttachedToVisualTree. That is the same name as the control's event, so a line like `control.AttachedToVisualTree += (_, _) => AttachedToVisualTree(control)` is hard to read. Its sibling handler is already named OnDetachedFromVisualTree. The attach handler should follow that same On-prefix convention, so the pair reads consistently and the handler can't be mistaken for the event. Behaviour must not change.

The static helper is named AttachedToVisualTree. It bails out if AdornerLayer.GetAdorner(control) already returns something, and otherwise builds the hint adorner. It is wired to the control's AttachedToVisualTree event inside the keys property-changed callback, and that callback also calls it directly when TopLevel.GetTopLevel(control) is not null. Because the handler has the event's name, the subscription line repeats one identifier for two different things. The detach side already uses OnDetachedFromVisualTree. So I'm renaming the helper to OnAttachedToVisualTree to match, rather than renaming the detach side or leaving the asymmetry.

This is a pure rename of a private static method. I need to update both call sites: the event lambda and the direct call for a control already in a tree. There is also a comment in the detach path saying a later attach "passes the check in AttachedToVisualTree"; it should name the new method so it doesn't point at the event by mistake. I'll probably also search the project for any other mention of the old name. No new tests are needed. The existing behaviour worth keeping covered is that there is a single adorner per control across repeated attach, and that a fresh hint is built after detach clears the adorner.